Signing in with OAuth doesn't finish properly. The token exchange request gets a malformed form body, so the service doesn't see the client id. After login, the account token setting stays locked. Login should complete cleanly and leave the token setting usable afterwards.

The exchange request builds its form body with a leading "?", as if it were a query string. For application/x-www-form-urlencoded that makes the first key "?client_id" instead of "client_id", so the endpoint probably rejects it or ignores the client id. The fix is to drop the "?". The body otherwise keeps the client secret and the escaped code as the token field. A test should pin down the exact body text sent to OAUTH_EXCHANGE_URI.

The login method unsubscribes handleToken and returns Config.AccountToken, but the AccountToken entry is probably locked earlier in the flow. Nothing releases that lock, so I call Config.UnlockEntry for it right after unsubscribing. Separately, the URL scheme listener should pass its cancellation token into WaitForConnectionAsync, catch OperationCanceledException, and dispose the pipe on every iteration.